The Workspace control's constructor and its 3D-mouse code no longer line up with the member declarations in the rest of the class. Several fields and menu items were renamed where they are declared. This code still uses the old names: the menu-item fields, the settings array, the motion-timer and flag fields, and some backing fields. As a result the control does not build. I want these references brought in line with the current declarations, with no change in behaviour. Defaults, context-menu contents, labels and the 3D-mouse event wiring should all stay exactly as they are today.

Right now the protected Workspace constructor sets up defaults through a mix of fields and properties: BlockStore, Lasso, DefaultLights, AmbientLightColor, ShadowRenderer, FlatDisplayOptions, FrameRate and AutoRefresh. The 3D-mouse section builds its context-menu items into fields called enableMouse3DToolStripMenuItem, none, show, hide and autoCenterOfRotationGL. It collects them into mouse3DSettingsMenuItem and hooks up their handlers. The 3D-mouse move path sets mouse3dGameController and checks, stops and restarts viewportMouse3DTimer. Many of these names no longer match the declarations elsewhere in the partial class. For example, the shared menu field is now cotOptionsMenu, the item array is mouse3DSettingsMenuItem, and the bool that used to be do_not_show is now compileWires.

The cause is a naming mismatch, not a logic bug, so I will keep every fix a straight rename to whatever the declaration is called now. For the menu items I will use descriptive names that match what each item does. Mouse3DMenuItem toggles Mouse3D.Enabled. CenterNeverShowMenuItem resets the center visibility. CenterAlwaysShowMenuItem sets centerOfRotationVisibilityType.On. CenterShowWhenActiveMenuItem sets Transparent. LockHorizonMenuItem is wired to SetLockHorizon. The Localization keys stay exactly as they are, so on-screen text does not change, even where a key name reads oddly next to its field. Examples are "mouse3DHide" on the show-when-active item and "mouse3DUseAdvancedCOTAlgorithmToolStripMenuItem" on the lock-horizon item. Changing the wording would be a separate task.

In the constructor, some assignments move from properties to what are probably their backing fields: blockStore, lassoSelector, lightSettings, globalAmbient, planarShadowRenderer, displayModeSettingsFlat and compileWires. I could keep the property assignments and add missing properties instead, but the declared members are fields. Writing to a field also avoids any setter side effects, such as invalidation or touching a window handle, before construction finishes. That is a small difference I need to keep in mind. If any of those setters did real work, for example registering an event on the new LassoSelector or the shadow renderer, that work would now be skipped, so I still need to check each setter. Three of the new names, isInFrustumControlVertices for the old FrameRate target and the timer and flag fields agan and agad, are unclear. I will only check that their types fit the assignments: an integer from DefaultIntegerValue(), a timer with Enabled and Stop, and a bool.

The ordering of the move handler must stay the same. The handler first redraws, then sets the flag. Next it centers the cursor and raises CameraMoveBegin only when the timer is not enabled. Finally it stops the timer and calls StartRefreshTimer. The order in which items go into mouse3DSettingsMenuItem and into cotOptionsMenu's drop-down also has to be kept. Separators sit between groups, and the three visibility entries follow AutoCenterMenuItem.

Other partial-class files probably still use some of the old names, for example in UpdateMouse3DMenus, RefreshMouse3DMenus, or the refresh timer's tick handler that clears the flag and timer. Those need a look so the whole class builds consistently. The registry helper in another file now caches its value in DefaultVertexShaderPath, which is another rename I must not undo.

Tests should check the constructed defaults. The ambient color should be RGB (50,50,50). There should be eight default lights, a non-null lasso selector, and a PlanarShadowRenderer as the shadow renderer. AutoRefresh should read true. For the menus, a test should check the item order. It should also check that toggling the enable item flips Mouse3D.Enabled, and that each visibility item sets the right mode. In the move path, two packets in a row should raise CameraMoveBegin only once while the timer is running.